The catch blocks in bIntApply (fApplyTaxOnDrInt, fApplyTaxOnCrInt, sSaveDailyTrn, sPostAggIntInd7Entry) still rethrow through the old VSTLError helper. The rest of the codebase is moving to the renamed error wrapper. These must follow so error wrapping stays consistent and the module builds against the renamed helper.

Right now each of the four catch blocks in bIntApply wraps the caught exception by calling VSTLError(ex, "<method name>", g_modName) and rethrows the result. The shared error-wrapping helper is being renamed to LANVOVEXError across the project. Other classes are switching in the same way: uCleringTransactions, bDailyTransactions, bFDInterest, bibc and others. If bIntApply keeps the old name, it probably stops compiling once the old helper is gone. At the least it would fall out of step with every other module.

The fix is a straight rename at each call site. The arguments stay the same: the same exception, the same literal method-name string and g_modName. The wrapped error therefore still names the failing routine. The empty Finally blocks are not touched. I don't add a compatibility alias. Every caller is being moved over anyway, and keeping both names would hide any missed call sites. I'll still search the project for any remaining VSTLError references, including qualified forms like basGen.VSTLError and mentions in comments. A test should force an exception in one of these methods and check that the rethrown error carries the method name and module name.